The arrange panel does not reliably show the saved position and scale. If the movie or window switch is already on when the panel opens or a resource is re-selected, that switch's setup never runs. When movie or window values are applied to the sliders and spinners, the on-screen rect often stays where it was. Applying should always place the active rect, and window values must never land on the movie rect.

Right now the startup path picks the movie or window setup based on `ScreenManager2.Instance.curScreenType`, calling `onValueChangedSwitch1(true)` or `onValueChangedSwitch2(true)` directly. Meanwhile `OnSetMovieResource` and `OnSetWindowResource` only do `switchMovie.IsOn = true` / `switchWindow.IsOn = true`. If the switch is already on, that assignment probably raises no change event, so the handler never runs and the panel is not set up. I want one entry point that works either way. If the switch is already on, call the handler directly. Otherwise set `IsOn` and let the event do the work. Startup then calls these same public methods.

The value-applying functions set `ValueMin` and the spinner values, but the rect only moves through slider events. Those events fire only on an actual change, and they act according to the active panel. I'll add a small helper that calls `OnMovePosX`, `OnMovePosY`, `OnMoveScaleX` and `OnMoveScaleY` with the applied values. The movie path calls it when `curArrangeType` is Movie. The window path calls it only when `curArrangeType` is Window and `curSelRect` is not `rectMovieSource`, so window or Spout values can't overwrite the movie rect. I'm not faking slider changes or toggling the switch off and on, because that would run unrelated handlers twice.

A test should cover four cases: opening with the switch already on still runs setup; applying values when nothing changes still moves the rect; window values are ignored while the movie rect is selected; and movie values are ignored in Window mode.